Kiosk broadcasts misbehave when a station has more than one client connected. Menus, message dialogs and confirmation prompts arrive at that station once per client instead of once. The shared kiosk list is changed and read from concurrent requests with no coordination. Confirming with no truck chosen pops up a confusing "Object reference…" error when it should do nothing. Some failures are logged and then ignored, so the kiosks are left in a half-finished state. Each station should get exactly one copy of every broadcast, and real errors should reset the kiosks and be shown to the operator.

The kiosk list in KioskManager is a plain static List that AddKiosk and RemoveKiosk change, and that GetKiosk, Reset, CompleteStep, Confirmed and SaveSignature walk with foreach. The service walks it too, in GetRecipients, GetEventSink and the station-list builder. These calls come from separate client requests. An add or remove during any of those walks can throw because the collection changed, or can miss an entry. I'll take the list itself as the lock object at every mutation and every foreach, in this file and in the other service file's GetRecipients. I don't want a separate lock object here, because the other file would then have to know about it. Menu construction is also shared static state, so CreateItems runs under its own private lock. The indexed backward loops that broadcast still read Count and the items outside the lock. I'll look at those again later.

The duplicate broadcasts come from those backward loops. They visit every Kiosk entry, but GetEventSink resolves the sink by station name. So a station with two registered clients gets the same StartMenu, OnMessageDialog or confirmation twice. I can't collapse entries when they are added, because GetRecipients needs every ClientId for a station. So I'll dedupe where the broadcast happens. An entry is handled only when it is the last index for its name, which I check with FindLastIndex on Name. The loop runs from the end, so each station is served by its most recent entry the first time its name comes up, and the older entries are skipped. The same check goes into the broadcast loop in the other service file, so both sides agree.

In the truck update, `(Guid)Session["Truck"]` unboxes the session value before the null check. With no truck chosen, that throws a NullReferenceException, which is the "Object reference" message the kiosk shows. Reading it as a plain object lets the existing `Oid != null` test do its job, so the update quietly does nothing when no truck is picked.

Errors now surface instead of being swallowed. The helper that logs ex.Message and returns its result rethrows, so its callers don't carry on with a default value. In the confirmation path, the catch now calls Reset() and shows an "Error" dialog with ex.Message and msgButtons. The operator sees what went wrong and the kiosks return to a clean state. Other callers of that helper may now see exceptions they didn't before. Each caller still needs a look to confirm it has its own handler.

There are two smaller fixes. SaveSignature stops after the first kiosk with a matching name, so the signature isn't saved once per client. The image built from the uploaded stream goes in a using block, so its GDI handle is released after saving. Kiosk.SaveSignature probably copies or writes the image straight away. I need to check that it doesn't keep a reference to it.

For tests, the existing case that confirms with no chosen truck should now get no OnMessageDialog within the wait, and the data file should be byte-for-byte unchanged. That case is renamed to say no trucks is still an error while no chosen truck updates nothing. I'd also like a test with two clients on one station that checks a single menu or message reaches the sink, and one showing that a failing confirmation produces an Error dialog after a reset.